The SST4 pump settings page opens with every field at zero or unchecked, even when the detector already has its pump config loaded. Users see wrong vacuum alarm, current thresholds and inert mode until they re-enter them. The page should show the detector's actual stored pump values when it opens.

Today the constructor gets `_pumpConfig` from `DeviceIdentification.GetDeviceMessage<PumpConfig>` and stops there. The comment already admits that the backing fields are never seeded, so the properties report defaults. The setters guard against a null config, but nothing reads from the config at open time. The fix is to copy each value into its backing field once, inside a null check, so a device that has no PumpConfig still gets the current defaults. The fields are vacuum alarm, last block reading, pump block pass, ideal current, stall current, last blocked current and inert mode. I write the private fields rather than going through the setters. Going through the setters would write the same values back into the config and could raise change notifications during construction. Two of the config property names, `LackBlockReadingVacuum` and `LastBlockedCurrent`, don't match their field names exactly, so I need to map them carefully.

The `using Compliance.ViewModels` line is part of the same namespace move that touches the other view models. I should confirm that it compiles alongside `ComplianceData`. A test should build the model on a device that has a PumpConfig with non-default values and check that every property matches those values. It should also check that a device without a PumpConfig still constructs with defaults and does not throw.